The complaint page builds its request in a local variable named just `m`. Across the app, one-letter and meaningless names like this make the send paths hard to read and review. The complaint submission should use a descriptive name, with behaviour left exactly as it is.

In the complaint send handler, after showing the black loading mask, the code fills a `ComplaintModelApi` named `m` with the email entry text, the complaint text, and the stored user's `fname` and `phone`. It then passes `m` to `accountService.SendCompalint`. The name says nothing about what the object is. I'm renaming it to `complaintModelApi` so it matches the type. The same cleanup is going through other pages, for example `data` becomes `dBHelper` and `model1` becomes `userData`. Using one convention is better than picking a clever name for each case.

This is a pure rename of a local variable, so the fields, their order, the awaited call and the response handling all stay the same. The only risk is missing a use of `m`, which would stop the build. Nothing new needs testing. A quick manual submit should still reach the service with the same four fields.